Two problems with assembly-based license targets need fixing. First, targets whose version differs only in letter case, such as "1.a" and "1.A", are not reliably found in hash sets or dictionaries, and regular targets have the same problem. Second, an assembly target that is waiting for its assembly to load is never garbage-collected unless someone disposes it, so forgotten targets pile up for the life of the process. Both should behave correctly without any change by callers.

When `TargetAssembly` is null, the constructor subscribes the instance method `CurrentDomain_AssemblyLoad` to the static `AppDomain.CurrentDomain.AssemblyLoad` event. That delegate holds a strong reference to the target, so the AppDomain keeps every watching target alive. `Unlink` detaches the handler once, guarded by `m_appDomainWatching`, but it only runs if someone reaches it. A target that is dropped without being disposed is never collected, and its cleanup never runs. To fix this, I subscribe a small lambda that holds the target only through a `WeakReference<AssemblyTarget>` and forwards to `CurrentDomain_AssemblyLoad` when the target is still alive. I store that lambda in a field so `Unlink` can remove the exact same delegate. A method-group unsubscribe would no longer match the subscribed delegate. If the target is collected first, the lambda stays subscribed and does nothing, which costs far less than keeping the whole target alive.

`GetHashCode` combines `Version.GetHashCode()`, which is case-sensitive for strings. The tests expect "1.a" and "1.A" targets to land in the same set slot, so equality probably already compares versions ignoring case; I should confirm that. Switching to `StringComparer.OrdinalIgnoreCase.GetHashCode(Version)` makes the hash agree with equality. The same fix is needed in the `RegularTarget` hash. A null `Version` still throws, just as it does today.

Tests should check set membership for mixed-case versions on both target kinds. They should also create a watching target inside a non-inlined helper and return only a weak reference to it. After a collect and waiting for finalizers, that reference must be dead.